After the 770 server stops, the test only checks that the TT_101 node stays in the device tree with the disconnected icon. Nothing covers how a user removes that stale node. Once the device is offline, a right-click on it should open the disconnect context menu, and its remove item should take the node out of the tree.

The test stops the server with StopServer(false) and pumps until the TT_101 node's Tag is null. It then restarts the 770 server at once and checks only that the node still exists, with Tag null and ImageIndex 9. That confirms the disconnected state. It never exercises the right-click menu for a disconnected device, which is how a user clears a stale entry. I'll extend the test while the server is still down. It selects TT_101, calls OnDevTreeView_MouseUp with a right-button MouseEventArgs, asserts that DisconnectDeviceContextMenuStrip is visible, clicks removeNodeToolStripMenuItem, and asserts that the node's TreeView is null.

Start770Server has to move to the end. If the server came back first, the device might reconnect, which would change which menu appears or re-add the node. Checking device.TreeView against the captured node is a better test than a fresh lookup with driver.Node, because it proves this exact node was detached. The node lookup should probably be done through driver.Select so the handler sees a real selection.